The per-session profile data uses field names that do not match what they hold, and that makes the profile code hard to read and easy to misuse. The value passed when rebuilding the panel is called a volume but is the last close price. The field that period minutes are counted from is called the session end, and the latest bar time carries an unclear numbered name. The field names should say what each field actually holds. Behaviour must stay exactly the same: the same zones, tails, labels and panel text. The comments that describe these fields should match the names too.

Several fields on SessionData hold something other than what their names say. In UpdateSessionProfile, minutes are measured from session.SessionEnd, so that field is really the session's begin time. It is also the start time passed to CreateZone for POC, VAH and VAL and to FormatRangeText for the overnight line. WindowEnd2 stores the local time of the latest bar, and zone CreatedAt and the right edge for DrawZoneIfVisible use it as such. TotalVolume is set to close on every bar, so RebuildPanel(currentSession.TotalVolume) actually passes the last close price. BarsByLevel maps a price bucket to the list of periods that traded there, and HighBar is the highest period index seen so far.

The per-period dictionaries are named worse still. PriceByLevel is keyed by period and stores the high. PriceSums stores the low, and TimeWeights stores the close. VolumeByLevel is keyed by bucket, but the comment next to it says it holds the minute the row was first traded. That is why the summary of ResolveSessionBias talks about comparing volumes when it compares first-trade minutes. PocBar tracks the last period that was closed out. SessionStart is only ever formatted as "dd.MM." for day labels. None of this is a bug today, but each wrong name invites one. Someone could easily feed TotalVolume into a volume calculation, or treat SessionEnd as the close of the session.

I want a pure rename, not a change in meaning. The new names are SessionBegin, LastBarTime, LastClose, PeriodsByLevel, LastPeriod, HighByPeriod, LowByPeriod, CloseByPeriod, FirstMinuteByLevel, ClosedPeriod and SessionDate. I could instead add comments to the old fields, or add correctly named properties that forward to them. Comments don't help at the call sites, though, and RebuildPanel(TotalVolume) would still read wrong. Forwarding properties would leave two names for one value. The fields are private to this indicator's partial classes, so renaming them everywhere is cheap and leaves nothing stale behind.

That "everywhere" is the real work. The class is split across several files, and every reference has to move together or the build breaks. In this file that means BuildProfile, the tail and single-print logic, AddHiddenTails, AddLedges, the row-contains-period check, the level zones, the hover hit test and the zone restore path. Other places need it too: UpdateSessionProfile and CloseSession, the HighBar walk-down in ComputeSessionLevels, CreateZone's CreatedAt and ResolveSessionBias. The comments change with the names. The one above BuildProfile's Min/Max is an example, and so is the one describing how LastPeriod is walked down against HighByPeriod. Further files probably reference these fields too and still need a check.

One edge case is worth keeping in mind. A rename cannot change arithmetic, but I have to keep each expression exactly as it is. That covers developing ? LastPeriod - 1 : LastPeriod, the LastPeriod - 2 bound in AddHiddenTails, Math.Min(LastPeriod + 1, periodLimit), and the period < 2 early returns. An off-by-one slipped in during the edit would be hard to notice. The empty PeriodsByLevel guard before Min and Max also has to stay in front of every BuildProfile call.

The build itself catches any missed reference. For behaviour, I would replay the same chart data before and after the rename and compare the results. The zone tags, prices, start times and labels should match, along with the tail and single-print ranges, the panel lines and their brushes, and the overnight range text. Any difference at all means an expression was altered rather than just renamed.